The combat type is spelled several different ways across the client. This combat-flow code uses one family of names, the tutorial, raid-select and scoreboard code each use their own, and they no longer agree with the single enum they all refer to. The result is that the names do not agree with each other, and it is hard to tell which combat type a given check means. The combat-flow code should use the one agreed set of combat type names, and every check it makes should keep meaning the same kind of combat it meant before.

Right now this class compares `GameManager.CombatType` against an older family of names: `COMBAT_TYPE_REAL`, `COMBAT_TYPE_PVP`, `COMBAT_TYPE_DEFENSE_RAID`, `COMBAT_TYPE_CHALLENGE`, `COMBAT_TYPE_PVP_SELF`, `COMBAT_TYPE_PVP_GUILD` and `COMBAT_TYPE_PVP_FRIEND`. The same type decides a lot here. It decides whether a server session opens. It decides whether a challenge skips CombatEnd and only reports on victory, whether the replay buffer is attached, and whether `num_waves_complete` goes into CombatEnd and CombatUpdate. It also drives which spawns get reported, whether building destruction sends coordinates, the board-selection string, whether resources are granted, and what counts as victory in `AchievedVictory`.

The trouble is that the rest of the client is moving to one naming scheme for the enum. Raid selection is to assign `PVP_RAID`, `PVE_ATTACK`, `PVE_DEFENSE`, `PVP_SELF`, `PVP_GUILD` and `PVP_FRIEND`. The tutorial controller and scoreboard are to compare against those same names. This file still uses the old spellings, so it won't resolve against the enum. I'll map each old name onto its meaning. `COMBAT_TYPE_REAL` is the PvE campaign attack, because its board selection is the attacked dungeon name, so it becomes `PVE_ATTACK`. `COMBAT_TYPE_PVP` is the matchmade raid with replays and "stolen_in_pvp", so it becomes `PVP_RAID`. `COMBAT_TYPE_DEFENSE_RAID` becomes `PVE_DEFENSE`, `COMBAT_TYPE_CHALLENGE` becomes `PVE_CHALLENGE`, and the three test variants become `PVP_SELF`, `PVP_GUILD` and `PVP_FRIEND`.

I'm keeping this to a pure rename rather than restructuring the checks. Other files are replacing raw type comparisons with `GameManager.IsCombatTypeTest()` or `DkUtil.IsCurrentGameState<PvpReplayState>()`. This file already uses both helpers where it tests for test combats and replays, so no new helper calls are needed. Folding the challenge checks into a helper would be tempting, since "test or challenge" shows up several times. But that would change more than naming and blur the separate comment-documented rules, so I'll leave it for later.

A few spots need extra care. The `switch` that picks spawns to report must keep PvE attack, PvP raid and challenge together on the offensive-only rule, while defense reports only defensive deployed spawns. The board-selection `switch` must still have seven distinct case labels. If two old names collapsed onto one new value it would fail to compile, so I need to check that the enum gives each of these a separate member. `AchievedVictory` still needs heart destruction for a challenge. The PvP replay loot split still keys off the raid type together with `ReplaySummary` being non-null. The enum definition itself needs a look to confirm it carries exactly these names with no leftover aliases. I'll also search the rest of the project for any remaining old spellings.

Several things stay as they are. The early challenge branch still sends no CombatEnd and only sends a completion message on victory. The replay format number stays at 4. Tutorial, test and challenge combats still open no server session. Test and challenge summaries still award zero gold and stone. Only the identifiers change.

For tests, the first bar is that the project builds. After that I'd pin down behaviour per combat type. For each type, the spawn-report filter should send only the expected teams. The board-selection string should come out as before, including "stolen_in_pvp" for the PvP raid and the "challenge: " prefix. A challenge victory should depend only on the heart. Defense combats should include the completed wave count in both CombatEnd and CombatUpdate.